The Stripes booster tutorial passes createCircleOverlay named arguments that do not match the overlay's current options, so the booster hint breaks or behaves wrongly. It should again show the highlighted booster button with a 45° arrow and a skip button but no continue button.

Today LevelTutorial_BoosterStripes calls createCircleOverlay with circle_tutorial, girl_angle, arrow_circle_tutorial, highlight_button, arrow_angle, arrow_distance and arrow_offset. Those names probably no longer match the method's parameters, which now seem to be showContinue, circleRadiusHorizontal, showSkip, tutorialArrow, tutorialArrowAngle, tutorialArrowSize and tutorialArrowPosition. I should confirm the signature before editing. Renaming each argument keeps every value in place: false, 60, true, true, 45, 100, and circlePosition plus Vector2.one times 80. A positional rewrite or an overload with the old names would hide what each flag means. Read the new way, the old highlight_button maps to the arrow flag and arrow_circle_tutorial maps to skip.

The same mismatch exists in the Bomb, Shuffle, Swipe, HowToPlay and Boss tutorials, so they all change together with the same one-to-one mapping. Shuffle keeps showSkip false, and HowToPlay and Boss keep showContinue true and tutorialArrow false. A test should open a level that starts the Stripes tutorial and check that the overlay has skip shown, continue hidden, and an arrow at 45° beside the button. It should also check that board swipes stay blocked until the booster is clicked.